Enemy group spawning in Campaign can break when the picked list of enemy groups ends up smaller than the intended count, or is empty. Spawning should index only groups that actually exist and do nothing when none are available, so level generation doesn't crash or hang.

The spawn loop runs until the budget `g` reaches `numSpawnGroups`. On the first passes it uses `groups[i]` while `i < numGroups`, and after that it picks `groups[Random.Range(0, groups.Count)]`. `numGroups` is a separate count from the list itself. If the list ends up shorter than `numGroups`, `groups[i]` goes out of range. If the list is empty, the random branch has nothing to index. Since `g` only advances by each group's `destinationGroupWeight`, an empty list can never make progress anyway.

I'll bound the first-pass branch by `groups.Count`, which is the length that actually matters, and return early before the loop when the list is empty. I'd rather not try to reconcile `numGroups` with the list upstream, because its origin still needs a look. I'll also update the comment that mentions `numGroups`. A test should cover an empty group list, where nothing spawns and no exception is thrown, and a list shorter than `numGroups`, where the loop finishes without an index error.